The server folder browser lists folders one way in folder mode and another way in file mode, so the two modes can list different folders. Folder mode should show exactly the folders that file mode shows, with the files left out, so both views agree.

Right now, when a node expands, the code picks a procedure by ListMode. Folder mode runs master.dbo.xp_subdirs on the path. File mode runs master.dbo.xp_dirtree with depth 1 and the file flag 1, which returns folders and files and sets the "file" column to 1 for files. Keeping two procedures means two result shapes and two behaviours to trust. xp_subdirs probably does not act the same way as xp_dirtree on some paths, and that is why the two modes disagree. I'd rather not patch around xp_subdirs. I will always run xp_dirtree ?, 1, 1 and let the mode decide what to keep.

This only holds if the result loop skips rows whose file column is 1 when ListMode is enListModeDir. I need to check that the loop really does this, and fix it if not. Otherwise files will turn up in folder mode. The later Sort call stays limited to folder mode, since the tree there holds only folders. A test should pin down three things: folder mode shows folders only, still sorted; file mode still shows files and folders; and an empty or unreadable path is still handled by the existing error path.